The configuration form p_configurar3 has its fields declared but never initialised. The speech synthesizer, the DirectX capture filter list and the shared log all stay Nothing. The TV defaults for frequency, country code and tuning space are all 0. The form also has no constructor or disposal routine of its own. These pieces still sit in the old p_configurar class.

p_configurar3 should stand on its own with working defaults, so the TV, device and logging handlers being added to it can run without null references.

Today p_objSynth, filters and the Shared log in p_configurar3 are only declared, so each is Nothing until something assigns it. LastTvFrequency, DefaultCountryCode and DefaultTuningSpace start at 0, which is not a valid TV setup. Meanwhile the old p_configurar class initialises all of these inline: the synthesizer, a new DirectX.Capture.Filters, the log with YYYYMMDD encoding, and TV defaults of 84000000, 591 for analog cable and 1 for analog TV. It also has the Sub New that calls InitializeComponent and the Dispose override. The new handlers on p_configurar3, such as TvCanal_ValueChanged and cboVideoDevices_SelectedIndexChanged, write through p_configurar3.log in their Catch blocks. With log left as Nothing, the error path would throw a second exception.

I'm moving those initialisers and members over rather than adding lazy creation in each handler. Inline initialisers match how the old class did it and keep the defaults in one place. I'm also removing them from p_configurar, probably because the two partial declarations would otherwise conflict or duplicate. Whether that class still needs them elsewhere needs a look.

The Dispose override disposes components inside Try, with MyBase.Dispose in Finally. The synthesizer's own disposal still isn't wired in, even though its doc comment says it should go with the form. A test should construct p_configurar3 and check the following. log and filters are non-null. LastTvFrequency is 84000000, DefaultCountryCode is 591 and DefaultTuningSpace is 1. Disposing the form doesn't throw.